A service voucher payment is accepted for any code, even one that no order has ever issued. Redeeming a voucher should only work for a code that an order actually sold, and still only once. Otherwise payments can be booked against vouchers that do not exist.

Today the payment test builds a ServiceVoucherPaymentInfo with the code "TV-1234" and sends RegisterPayment straight away, and that succeeds. Only a second redemption of the same code is rejected. So the check probably looks only at earlier redemptions and never asks whether the code belongs to an issued voucher. I want the rejection to depend on the code being known through an order item that carries it. The order projection already records redemptions when it handles PaymentRegistered. The lookup of known codes probably belongs near that record, but where the command handler validates still needs a look.

The test should pin down three steps in order. First, redeeming an unknown code throws CommandRejectedException. Next, I submit an order with a SimpleCodeOrderItem whose CodeInfo is "TV-1234" and a zero price, and the same voucher payment is then accepted. Last, a repeat redemption is still rejected. Its own new ID keeps the new order away from the paid amount of orderID asserted earlier in the test.